The desktop companion can only talk to one Sanctuary, and that address is written into the main window in several places. The web view, the status line, the hardware share, the memory pull, the connection test and the update check each carry their own copy. Anyone who runs their own Sanctuary, or who needs to move to another address, cannot point Lyra at it without rebuilding. The address should come from the user's settings, with the current address as the default. One configured value should then drive every place the window reaches the Sanctuary, so that none of them drift apart.

Today MainForm names the Sanctuary by a fixed literal wherever it needs it. The WebView2 setup navigates to it, and the status message repeats it. The hardware share and the `pull_all` paging loop both post to the bridge's `api/public/dell-sync` path. The credential test sends its `ping` to that same path. CheckUpdateAsync fetches `downloads/lyra-release.json` and its `.sig` from it. That makes seven literal copies of one address inside one class. Meanwhile the navigation guards already ask `WebMessageGate.IsTrustedOrigin`, which now compares against `WebMessageGate.Sanctuary` and not against a fixed origin.

The settings now carry a `Sanctuary` property whose default is the old address with a trailing '/'. Program.Main appends a '/' if the loaded value lacks one. It then copies the value into `WebMessageGate.Sanctuary` and constructs `MainForm(settings)`. So the gate and the window see the same value. If the window kept its literals, a user who changes the setting would have the trusted origin moved to the new address while the window still navigates to and posts to the old one. The `NavigationStarting` handler would then cancel navigation to the old address and hand it to the external browser. Every literal has to go.

I'll replace each literal with `settings.Sanctuary`, and for the endpoints I'll append the relative path with plain string concatenation. I could build each address with `new Uri(base, relative)` instead. But that resolves against the last segment, and it would silently drop a path component if the trailing slash were ever missing. Here the slash is guaranteed at startup, so concatenation gives a predictable result and keeps the call sites readable. That holds whether the setting is a bare host or a host with a sub-path. I won't add a per-endpoint setting either. The settings describe one address for the web page, the bridge and the release feed, and splitting it would reopen the drift I'm closing.

The status text changes a little. It used to end the address with a full stop. Because the configured value now ends in '/', I'll drop the full stop and let the slash end the address before "Local Ollama is only used in the Local view." The update path keeps its signature check through `ReleaseManifest.Verify` and its comparison against "1.3.0". Only where the manifest and signature are fetched from moves. The `Bearer` header, the user agent and `AllowAutoRedirect = false` on the test client stay as they are.

A malformed address in a hand-edited settings file is the edge I'm least sure of. The connection test already catches `Exception` and reports the type name. The navigation call sits in a try whose only catch I'm certain of is the one for a missing WebView2 runtime. Whether a bad URI there is handled gracefully, and how the hardware share, pull and update callers report such a failure, still needs a look. The pull loop's page limit of 500 and its stop-on-non-OK behaviour don't change.

Tests should pin down a few things. The settings default must end in '/'. A file without a `Sanctuary` entry should load to that default. `WebMessageGate.IsTrustedOrigin` should follow whatever value is assigned to `Sanctuary`, including a non-default host and a port. `Parse` should reject messages from the old origin once the address changes. I'd also like a check that appending "api/public/dell-sync" to a normalized value gives one slash and not two.